Closing the main window under Mono never finishes. Application.Exit closes the main form again, so its closing handler runs over and over instead of exiting. Closing the main window should shut CorelDRAW down once and end the application cleanly on Mono as well.

Today FrmMain_FormClosing calls CorelSessionManager.ShutdownCorel() and then Application.Exit(). Under Mono, Application.Exit closes the open forms, and that includes this main form, which is already closing. That raises FormClosing again, which calls Application.Exit again, so the loop never ends and the process does not exit cleanly. The cleanest cut is a private isClosing field that is checked and set at the start of the handler. A repeat entry then returns at once, and the shutdown and exit run exactly once. I prefer this to dropping Application.Exit, since the comment says the other forms still have to be closed after CorelDRAW. I also prefer it to unhooking the event, which depends on how the handler was wired up.

On the repeat pass the handler just returns and does not touch e.Cancel, so the second close goes ahead. ShutdownCorel is called only once. A test should open the main window, close it, and check that this returns. It should also check that a fresh Corel session is handed out afterwards. The existing MainWindow test helper probably already closes the form on dispose and so exercises this path.